In BarracksCard, the unlock-fragment count lookups cast a value that is already uint back to uint, and each call is split over two lines. The redundant cast adds noise and obscures intent. These lookups should read cleanly as single-line calls with unchanged behavior.

Both branches of BarracksCard that compute the owned fragment count declare iItemIndex as a uint taken from table.uUnlockItemID. They then pass it to Client.ItemDataManager.GetItemNumFromIID wrapped in a (uint) cast, with the argument broken onto a second line. The cast is an identity conversion, so it does nothing at runtime. It only suggests a type mismatch that does not exist and makes the call harder to scan.

I drop the cast and join each call onto one line in both places. iNeedSuiPianNum and the surrounding else branches stay as they are. I considered inlining table.uUnlockItemID and removing the local, but the local names the value, and keeping it limits the edit to the cast. No other code has to change. The compiled behavior should be the same, so the existing paths that show owned versus needed fragments should keep producing the same counts.